The common-menu profile card no longer builds against the rest of the menu code. Its window calls use a scroll-type value that the other menu screens have stopped using, so all window openings should take the same scroll type. The producer-name, user-name and self-introduction change requests are now handled in one place elsewhere in the class, under the same names and string parameters this card uses. This card's own copies should go away so each request has a single definition. Users should still be able to copy their ID, edit their introduction, and change both names.

Right now this file opens four windows with WindowManager.scrollType.NO_SCROLL: the ID-copy confirmation through boxOpenId04, and the introduction and both name-entry windows through boxOpenId11. It also defines three coroutines, ChangeProducerNameNetworkRequest, ChangeNameNetworkRequest and ChangeProfileNetworkRequest. Each sends its request, waits for it to finish, and then switches on ProcessResult. On success they all turn off the connecting indicator, set up a loading animation and reload Scene/UserMyPage. On failure they show an error window: 11504–11506 for the producer name, 657–659 for the user name, and 11507 with no server message when the introduction fails for lack of space.

The other part of this class, in the same namespace, is taking over those names. Its ProducerNameChange(float waitTime), NameChange(float waitTime) and MyProfileWindow(float waitTime) become ChangeProducerNameNetworkRequest(string name_), ChangeNameNetworkRequest(string name_) and ChangeProfileNetworkRequest(string profile_). If my copies stay, the class ends up with two methods of the same signature, and that does not compile. I'm deleting them from this file instead of renaming one side again. The other versions already do more: their doc comments say they update the stored user data and the label in place, reopen the name window on a banned word, and close "Etc_Introduction" on a banned introduction. They also switch on no-touch and the connecting indicator themselves. The parameter lists match what this file passes, so the callers here, probably StartCoroutine calls in Nme, Nme2 and Etc, should keep working unchanged. I still need to check that those call sites and the captured-variable tricks around NameWindow and ProducerNameWindow really line up.

This does change behaviour. A successful change may no longer reload My Page, and I don't yet know whether the surviving coroutines give the same error codes for already-changed, out-of-term and illegal-name results, or for the no-space introduction failure. I need to read them before I trust that nothing is lost. If they don't cover the out-of-term and already-changed cases, I should raise that rather than quietly dropping those messages.

For the scroll type, the sibling screens are moving every variant they used (scroll, none, bullet, eConstScroll, eScroll) to kScroll01. That suggests the enum has been reduced to that member, so NO_SCROLL probably no longer resolves. I could add an alias back, but that keeps several names for one thing, and the other files are clearly consolidating. I'll point all four calls at kScroll01. What I can't tell from here is how WindowManager renders kScroll01 compared with the old no-scroll mode. The ID-copy message is two short lines, and the introduction and name windows hold fixed prefabs, so an unneeded scroll area or a changed layout could show up. That needs a visual check.

The error handling in the other menu files is also moving from ActionStat.ERROR_STAT_ALERT to ConstManager.kErrorActionTitleReturn. This file doesn't compare error actions in the parts I'm touching, but I should search it in case some other spot still uses the old constant.

Testing has to confirm first that the class compiles with exactly one definition of each coroutine. After that, walk each flow. Change the user name and the producer name: the label and stored data should update, and the window should behave correctly on success. Enter a banned word and the name window should come back. Submit a banned introduction and "Etc_Introduction" should close. Trigger the out-of-term and already-changed responses and see which error, if any, appears. Finally, open the ID-copy, introduction and both name windows and check that the new scroll type doesn't break their layout or the close buttons, ids 4 and 1.